The SDK misbehaves in three ways today. When a request fails once and then succeeds on retry, the caller still gets an error instead of the value. A server error with an empty body does not come back as an SDKException that carries the HTTP status. And the client ignores the language it is given and always sends "fr". Each of these should be fixed and covered by tests.

Today, every catch block in SendAsync calls SendRetry and awaits it. SendRetry returns only a plain Task, so whatever the retried SendAsync produces is thrown away, and the catch block then throws its exception anyway. A retry can succeed and the caller still gets the exception. I am changing SendRetry to return Task<T> and returning its result. Each catch block will return it only when CanRetry() is true, and throw only when retries are used up. Guarding in the caller keeps the default(T) fallback inside SendRetry from ever reaching a caller as a fake success. Where the error path deserializes an SDKException, an empty body probably comes back as null. I want it to throw, so the existing fallback path builds the exception with the status code instead. In the client constructor, the hard-coded language = "fr" overwrites the parameter, so the Language header is always "fr" and never left out. Removing that assignment fixes it.

Tests should pin down four things. A request that fails on its first call and succeeds on the second should return the value, which is 5 in the test. An InternalServerError with an empty body should throw SDKException with HttpStatusCode InternalServerError. GarlarelClient("nl") should send exactly one Language header with the value "nl". An empty language should add no Language header. The existing check that retry count 2 makes three calls and then throws should still hold.